In the "SendPayAdvices" dispatch, the batch id from p.Object.BatchId goes into a local named iPaySlipId. That name suggests a single pay slip's identifier, so readers may think one slip is sent rather than a whole batch. The name should say what the value is.

Right now the "SendPayAdvices" case converts p.Object.BatchId with Convert.ToInt32 and passes the result to mcsStandalone.McsPostPaySlipsToWebApi along with dbTable. The local holding it is called iPaySlipId. The value is a batch id, but the name reads like the key of one pay slip. The "i" prefix also isn't used by the other cases in this switch. Anyone tracing pay slip posting could misread what gets filtered or sent. I'm renaming it to paySlipBatchId. The conversion and the call stay the same, so behaviour doesn't change.

The variable is declared in this case, and none of the other cases shown refers to it. The parameter name inside McsPostPaySlipsToWebApi probably has the same confusion and needs a look so both sides use the same term. Since this is a pure rename, no new test is needed. If there is an existing check that the batch id reaches McsPostPaySlipsToWebApi unchanged, it should keep passing.